The reply handler in the view model picks the "value received" or "config set" snackbar by comparing the packet's command ID against bare 0 and 1. That is hard to read and can drift from the packet definitions. It should check against the named request and store command IDs.

Right now, when a reply arrives and no snackbar is showing, the handler checks `packet.GetCmdID()` against the literals 0 and 1. A reply whose value part has no "ERROR" shows "value_received" for 0 and "config_set" for 1. The comment above explains what the numbers mean, but the numbers themselves live only here. If the packet layer ever renumbers its commands, this branch will quietly show the wrong message or none at all.

I'll compare against `APBasePacket.AP_CONFIG_REQ_CMD_ID` and `APBasePacket.AP_CONFIG_STORE_CMD_ID`. The IDs should be named where the packet format is defined, not in a local constant or enum in the view model. I still need to confirm that those constants exist on `APBasePacket`, that they equal 0 and 1, and that their types compare cleanly with the return type of `GetCmdID()`. The ERROR check and the `IsSnackbarShown` handling do not change, so behaviour should be identical. A test should feed a get reply and a set reply, each without ERROR, and check which snackbar text is shown. It should also check that a reply containing ERROR shows no snackbar.